Lobby theme tiles misbehave in a few situations. A tile whose art asset fails to load can throw when the card is set up. Per-theme card view settings seem to go to the loaded asset rather than to the card the tile actually shows. A Coming Soon theme can appear unlocked if the tile was unlocked before. And if a tile is hidden or disabled while its play-button download is running, other tiles may be unable to start a machine entry at all. Tiles should degrade gracefully, lock Coming Soon themes reliably, and never leave the lobby stuck.

In SetThemeTileArt the loaded object `go` is used straight away: `go.GetComponent<ThemeSelectorCard>()`, then `go.AddComponent<ThemeSelectorCard>()` when that is null, and later `go.GetComponent<ThemeSelectorCardViewSwitcher>()`. If the load yields nothing, the first call throws a NullReferenceException and the rest of the tile setup never runs. I want both lookups guarded, and only auto-generate a card when there really is an asset to add it to. The view switcher lookup has a second problem. It reads from `go`, which is the source asset, while `_lobbyCard` is what the tile displays and is probably instantiated from `lobbyCardPrefab`. So `InitFromSettings` with `GetLobbyCardSettings(_theme._id)` likely configures the prefab, not the visible card, and can leak between tiles that share the asset. I'll take the switcher from `_lobbyCard`, with a null check, since `_lobbyCard` may not exist when there was no asset.

ResetLockedStatus returns early for Coming Soon themes, on either `_TagType` or `_SecondaryTagType`. Its comment says those themes keep their current lock state, which is locked from Awake. That only holds the first time. Once a tile has been unlocked and later gets a Coming Soon theme, the early return leaves `_locked` false. The fix is to set `_locked = true` before returning and update the summary to say Coming Soon themes are always locked. Promo tiles and the four unlock checks stay as they are.

The harder bug is `_playButtonClickedDownloadCor`. The class comment says two statics are shared by every tile so that only one machine-entry coroutine runs at a time. The play-button path returns early when a download coroutine is already in progress, and otherwise stores `PlayButtonClickedDownloadCor()` and starts it on this tile. If the tile is disabled mid-download, for example when the lobby scrolls, the list rebuilds or the panel closes, Unity stops its coroutines. The static is never cleared, so every tile refuses to start another download until restart. One option is to clear the static in OnDestroy, but that misses deactivation without destruction. Another is to clear it unconditionally in OnDisable, but any tile being disabled would then wipe another tile's live coroutine and let two entries run at once. So each tile keeps its own instance field remembering the coroutine it started, and in OnDisable it clears the shared field only if that field still refers to that same coroutine. Then it drops its own reference. The other static I'll leave alone. It still needs a look to see whether it needs the same treatment, and whether the coroutine clears `_playButtonClickedDownloadCor` itself when it finishes normally.

Edge cases: OnDisable also fires right before OnDestroy, which is harmless here. A tile that never started a download has a null own reference, and the check skips it. If the shared field has moved on to another tile's coroutine, the reference comparison stops this tile from touching it.

Tests should cover four things. A null asset leaves the tile without exceptions. The view switcher settings land on the displayed card instance. A tile reused from an unlocked theme to a Coming Soon theme ends up locked. Disabling the tile that owns the running download lets a different tile start one, while disabling an unrelated tile does not clear the shared coroutine.